The garrison build tests each carry their own copies of the same helpers: a checked tap, slot lookup, saving a building into a slot, and loading the garrison past its tutorial page. The shop and title tests duplicate several of these too. Reaching the garrison also means clicking through the tutorial in every test. The "refused when short" case sits in a separate test on separate slots, away from the build and upgrade flows it guards. Shared helpers should come from the common test base. Each flow should be tested as one story: one coin short and refused, then paid and done.

Today BuildTests defines its own static Tap (it asserts that the component is active in the hierarchy, then calls Click), a Tap overload that finds a named UIButton among a menu's children including inactive ones, Slot(index), Put(slot, type, state, level, wave), and LoadGarrison, which loads "01_GarrisonScene" and clicks "btnContinue". ShopTests carries its own Tap and Slot, and TitleTests its own Tap. The base GameTest is gaining these jobs: Click(Component) now asserts activeInHierarchy itself, Click(string) routes through it, and Put, Slot, Answer and Garrison(tutorialSeen) are now available there. So the local copies in this class can go, and every Tap becomes a plain Click.

For loading, I use Garrison(true) in place of clicking through the tutorial. It sets GARRISON_TUTORIAL in PlayerPrefs before loading, then asserts that PanelMain is up. That is more direct than relying on btnContinue dismissing the page. The first test still wants the first-play path, because there btnContinue brings up the review yes/no box. It calls Garrison() without the flag and then Answer(true). Answer also replaces the pattern in the rush test of grabbing the PopupMessageBoxYN up front and tapping btnOK. It takes the box when the box is actually open.

The menu taps change too. Tap(slot.menuProduct.goMenu, "btnUpgrade") searched a specific menu, including inactive children. Click("btnUpgrade") and Click("btnDestroy") now find the active object by name. That matches how a player taps and drops the need to know which menu type a building uses. The risk is two active buttons with that name at once. I expect only the tapped slot's menu to be open, but that still needs a look. Otherwise Find could pick the wrong slot's button.

The bigger change is folding NothingIsBuiltOrUpgradedWithoutItsMaterials into the two tests it shadows. It used fresh slots and a level-9 account to check refusal on its own. That tested the "cannot" branch apart from the success path, and never showed that topping up the exact shortfall turns the same popup into "can". The build test now starts with 999 coins and checks goCannot. It taps btnFailCancel and checks that BUILD_STATE_2 stays BLANK and TOTAL_MAT_COIN stays 999. Then it adds 501 and builds. The upgrade test starts at 1999 and checks goCannot and that the level stays 1. Then it adds one coin and upgrades. The build test's name says this now.

One edge case is the popup references. After closing with PopupManager.CloseAll and reopening, I keep using the PopupConstruction and PopupUpgrade instances fetched the first time. That assumes the popup manager reuses the same instance rather than making a new one. It probably does, since other tests already keep instances across reopenings. If it did not, goCan would be read from a stale object.

The tests should still pin down the same points. A short balance shows the cannot panel and leaves state and balance untouched. The exact top-up enables Yes and spends the materials. Rushing is refused at 19 gems and paid at 39. The cash upgrade is refused at 39 and paid at 40. Demolishing leaves an EMPTY, BLANK slot with the add button shown. The shop and title tests move to the same base helpers alongside this change.